In the app version edit view, the per-language upgrade notes are loaded into a local called `model`, which reads almost the same as the page's `Model`. Readers can easily confuse the two. The local should be clearly named, with no change in what any language tab shows.

Inside the loop over languages, the view calls `AppVersionLan.FindByAIdAndLId(Model.Id, item.Id)` and stores the result in `model`. It then writes `model?.Content` into the textarea, so each tab shows its own saved notes. It works, but `model` sits right beside `Model`, which also appears in the same call. Anyone editing the view could easily read one as the other, or reach for the wrong one. I'm renaming the local to `appVersionLan` so it matches the entity it holds. I'm not touching `Model` itself, since the rest of the page depends on it.

The only other use is the `Write` into the textarea, so both spots change together. The null-conditional stays, so a language with no saved row still renders an empty textarea. A role dropdown elsewhere is getting the same clarity fix: its loop variable `id` becomes `role`. A check should confirm that each tab still shows its own content and that missing entries still render empty.